Pages across the web project wrap GetSessionStringValue results in (string) casts, and in places wrap facade return values in casts to the same type they already have. These redundant conversions clutter the code and hide what the helpers actually return. Remove them without changing behaviour.

In the elimination voucher page, myUserCode and ConnStr are taken from GetSessionStringValue with PageBase.SESSION_USERCODE and PageBase.SESSION_ACCCONNSTR, and each result is cast to string. The helper's name, and the way the consolidation page passes its result straight into the ConsolidateInstanceSystem and ConsolidateSystem constructors with no cast, point to it already returning string. I still need to confirm its declared return type in PageBase before dropping the casts. If it does return string, the cast is an identity conversion and removing it cannot change behaviour: a null session value stays null, with no exception either way.

The same clean-up is needed wherever this pattern recurs, such as the myFirmID and ACCCONNSTR assignments in the elimination relate list. The instanceData assignment also needs checking: the cast to ConsolidateInstanceData may only be safe to remove if GetConsolidateInstanceByPeriod is declared to return that type. There is no logic to test, so a clean build with no new warnings is the check that matters.